The JavaScript dialog handler's logging of parameters is broken. The calls in OnJSDialog, OnBeforeUnloadDialog, OnResetDialogState and OnDialogClosed pass a named argument, logImplementation, that no longer matches the shared log-string formatter. The other handlers name the same option differently, as check1 or logEverything. The dialog handler should use the formatter's current name for its detail-logging option, so it builds again and keeps producing detailed log strings for its non-null parameters.

In each of the four dialog callbacks, the code walks the collected logParameters. For every entry that is non-null and has a non-null Item2, it asks HelperMethods.GenerateLogStringGeneric for a string tagged with the handler key, such as "BrowserWindow-CustomJsDialogHandler-OnJSDialog". It passes the request for full detail as logImplementation: true. The same call in the file dialog handler uses check1: true, and the certificate-error handler uses logEverything: true. The formatter's parameter is being settled as detailLoggingEnabled, so the old named argument probably no longer compiles.

I keep the calls as they are and rename only the named argument to detailLoggingEnabled: true. I could pass the flag by position, but the certificate handler already passes null in the third slot, so the positions don't clearly line up. A named argument says what it means and doesn't depend on the order of the optional parameters. The null guard, the handler keys and the value true all stay the same, so the log output should not change.

Other callers need the same treatment. The file dialog and request handlers move to detailLoggingEnabled in the same pass. I still need to search the rest of the project for any remaining logImplementation, check1 or logEverything arguments. A test should call each of the four dialog callbacks with detail logging on and check two things: each non-null parameter produces exactly one log string under the correct handler key, and null entries are skipped. It should also confirm that the call site compiles against the renamed parameter.